The property setters that attach click handlers to the menu items (Exit, Normal, Stretch, Center, Zoom) use local variable names that are hard to read: the handler delegate is called `value_default` and the menu item reference is `wtargetValue`. Neither name says what the variable holds, and because the same pattern repeats in every setter, the noise adds up. I'd like these setters to read clearly, with names that describe the click handler and the menu item. Behaviour must not change: handlers must still be detached from the old item and attached to the new one exactly as today.

Each of these setters runs under `MethodImplOptions.Synchronized`, and they all follow one pattern. The setter builds an `EventHandler` for the matching `*_Click` method and reads the current backing field into a local. If that local is not null, it unsubscribes the handler. Then it stores `value` in the backing field, reads the field back into the same local, and subscribes the handler if the result is not null. The logic works. The trouble is the names: `value_default` suggests a default value, not a click handler, and `wtargetValue` is unclear. Since the block is repeated for every menu item, a reader has to decode the same confusing names five times.

What's needed is purely a readability fix. I'll rename `value_default` to `clickHandler`, because that is its role: the delegate wired to `Click`. I'll rename `wtargetValue` to `menuItem`, because it always holds a menu item, either the old backing field or the new one. Both names are generic enough to use unchanged in every setter, which keeps the five blocks identical in shape. That sameness makes it easy to spot if one ever differs.

I considered doing more, for example folding the five setters into a single helper that takes the field by ref and the handler, or wiring the events once in the designer code. The repetition does suggest it. But `Synchronized` applies per method, and the unsubscribe/assign/resubscribe order is easy to get subtly wrong in a generic helper. The request is also only about clarity, not structure. A rename keeps the risk near zero and leaves each setter's control flow exactly as it is.

The edge cases stay as they are. A null old value skips the unsubscribe and a null new value skips the subscribe, because the same null checks remain around the renamed local. Unsubscribing works with a freshly built delegate because delegate equality compares target and method. That holds regardless of the variable name. The local `menuItem` is reassigned after the field is set, just as `wtargetValue` was, so subscription still targets the new item. The declared type of the local is still inferred with `var` from the field, so nothing about typing changes.

Nothing outside these setters should need to change. The renamed identifiers are method locals, so no other code can refer to them. The backing fields, the property names and the `*_Click` handlers keep their names. I should still check whether the file has other setters using the same `value_default`/`wtargetValue` pattern for non-menu controls. If so, I'd rename them in the same way for consistency, picking a control-appropriate name instead of `menuItem`.

For testing, what matters is behaviour: after assigning a menu item to one of these properties, a `PerformClick` on it should invoke the matching handler exactly once. After the property is reassigned to a different item, the old item should no longer trigger the handler and the new one should. Assigning null should not throw. Those checks hold before and after the rename, and would catch any accidental change in ordering.